In the elevation element dialog, the axis-tab offset box never gets its edit settings (flag 67, precision 1, default units). The main tb_vt box has its settings overwritten instead. Separately, dialog data is saved from a finalizer at an unpredictable time on the finalizer thread. Both fields should behave correctly, and closing the dialog should not trigger stray writes.

The class has a finalizer, ~ElemDlg_Elevation, that calls writeDataItems. It runs whenever the garbage collector chooses, on the finalizer thread, and not when the dialog closes. writeDataItems also expects readDataItems to have filled all seven groups first, and a finalizer cannot guarantee that, for example when the dialog never finished initializing. I can't make the finalizer safe with a guard, because the timing and thread themselves are wrong. So I'm removing it outright. I still need to check that the normal close or OK path calls writeDataItems, so no save is lost.

In the setEditFlags sequence, tb_vt is configured twice. The first call uses flag 69 and precision 2. The second uses flag 67, precision 1 and default display units, and it overwrites the first. That second setting was meant for tb_vt_2, the axis-tab offset box, so I'm pointing the call at tb_vt_2. A test should check that tb_vt keeps flag 69 with precision 2, and that tb_vt_2 gets flag 67 with precision 1.